Killing a creature stack with action damage while no animation sequence is given fails once the creature returns a death animation. The stack should still die, leave its corpse and run its death scripts immediately, so that damage applied outside animated sequences works.

When a stack dies, `creature.SetDead()` returns a death animation or null. Whenever that animation is non-null, the code calls `animationSequence.Monitor(deadAnim)` so that death scripts wait for the animation to end. `TakeActionDamage` can be reached with a null sequence, though. In that case this call throws on the null reference, and the death scripts never run.

I am widening the condition so the monitor path is taken only when there is both an animation and a sequence to attach it to. Otherwise the code falls to the branch used when there is no animation. That branch probably runs the death scripts at once, but I still need to check that it does. Making a sequence up on the spot would leave nothing to play or drive it.

While I am here, I am rewording the comment above `RunTakeDamageScripts` about `dieOnNormalDamage` so it matches how the flag is used after the call. That part should be checked against the code that follows.

The test should extend the existing death test. It hits another stack with 999 physical damage and a null sequence, then asserts that the stack `isDead` and that its death script has already run.